A pickup that is still within the runner's reach after being collected gets collected again on following frames. For example, a coin bag that moves on to another slot that is also ahead counts more than once. Each object should act once as the runner comes into reach, the way a trigger's enter does, and not keep firing while the runner stays there.

Right now Update on CoinBehaviour_FakeCollider returns early only when isReached() is false. Every frame in which the runner is within reach therefore runs the pickup logic again. That is harmless if the object leaves reach at once. When a pickup is moved on but lands within reach again, as the coin bag's next slot can, it is counted repeatedly. A trigger only fires on enter, and this fake collider should copy that edge. So I store whether the runner was reached last frame and act only on the change from not reached to reached. I do not try to fix each pickup's repositioning, because that would not cover every caller.

The stored flag has to reset in OnEnable. Otherwise a coin that is hidden and then shown again by a refill would still count as "already reached" and would not fire if the runner is within reach as it is shown. The magnet pull in Update still runs before the check, so it stays unaffected. A test should put every coin bag slot ahead of the runner and assert that one pickup counts exactly once.